The remote panel's icon code no longer builds against the updated Acw/Titan library. Colour icons are now generated from the library's own colour type, not System.Drawing colours, and the stretch mode that keeps aspect ratio has a different name. The remote needs to compile again and keep storing colour icons and rendering icons proportionally.

Right now StoreColourIcon hands its List of System.Drawing.Color straight to TitanIcons.GenerateColourIcon, and icon rendering asks GetRenderedIcon for AcwGraphicStretchMode.KeepAspectRatio. Neither matches the updated library. GenerateColourIcon probably now takes a sequence of AcwColour from Weltezo.Acw.Graphics, and the aspect-preserving mode appears to be called Uniform. Other remote files are being adjusted to the same library in parallel, with new constructor arguments, token options and startup states.

I'll keep the public StoreColourIcon signature, which takes System.Drawing colours, so callers stay untouched. Inside it I'll convert with Select, building each AcwColour from ToArgb() so alpha is kept along with RGB. That needs System.Linq and the Graphics namespace. I'm assuming Uniform means the same thing KeepAspectRatio did and does not crop or fill, so that still needs a check. A test should pin down that a colour list with partial alpha survives the ARGB round trip and that a rendered icon keeps its proportions within DeviceRenderWidth and DeviceRenderHeight.